Two helpers have unclear names. The item's method that notifies subscribers is called `bd`. The class and method that supply the string table's stamp are called `u.ie`. Call sites in the forms and in the string lookup are hard to read and review. Give them descriptive names without changing behavior.

The item class's `bd` raises every subscribed handler, with the item as sender. Its doc comment says so, but the name does not. `ConnectionForm.RaiseStatus`, `OptionDialog.okButton_Click` and `RecordEditorForm` all call it with a `StatusEventArgs`. In `StringLookup.GetString`, the stamp comes from `u.ie()`, a static method that returns the constant 2039143656L. That value is XORed into the key. I will rename the method to `Raise`, the class to `StringTableStamp` and its method to `Get`. The bodies and the stamp value stay untouched, so the key arithmetic cannot shift.

The renames are public or internal, so every caller has to move together. That means the three forms and the `GetString` key mixing. I still need to search the project for any other `bd` or `u.ie` users, including any by reflection. A test should pin down two things: handlers still fire with the item as sender, and `GetString` returns the same strings for known ids as before.